In the heat transfer control's vessel wall section, the wall thickness and wall thermal conductivity text boxes each have their own Leave, KeyPress and Enter handlers. The handler bodies are copies of each other. Any fix or tweak to how these fields commit numbers, respond to Enter, or show their description has to be made twice, and the two copies can drift apart. I want both fields to share one set of handlers so they always behave identically. What users see should not change: a number is committed on leave or Enter, and the field description appears on focus.

In the "Vessel wall" region each of the two text boxes, txtVesselWallThickness and txtVesselWallThermalConductivity, is wired to three handlers of its own. Leave calls Utils.NumberUpdate(sender). KeyPress checks for vbCr, calls Utils.NumberUpdate(sender), runs Me.Validate() and sets e.Handled. Enter calls BSTop.ShowDescription(sender). The bodies never mention a specific control. They work only through sender, so the copy for the thickness box and the copy for the conductivity box are word for word the same apart from the method name and the Handles clause.

Because every body already relies on sender, the simplest fix is to keep one handler per event and list both controls in its Handles clause. I'll rename the surviving three to VesselWallField_Leave, VesselWallField_KeyPress and VesselWallField_Enter, since a name tied to one text box would mislead once it serves two. Then I'll delete the conductivity copies. Another route would be one handler for every numeric text box in the control, or wiring with AddHandler in a loop at startup. Both touch more of the file than this section needs, so I'll keep the change to the vessel wall fields.

The unit combo handlers stay separate. cmbVesselWallThicknessUOM_SelectedValueChanged passes txtVesselWallThickness explicitly to Utils.UnitsUpdate, and the conductivity combo probably passes its own text box, so they cannot be merged by sender alone. Their isInitialising guard is untouched. One thing to check: the old handler names might be referenced somewhere else, such as a designer file or an explicit AddHandler. With Handles-based wiring that is unlikely, but I should search the project before building. I also need to make sure neither control ends up wired twice, which would run NumberUpdate twice.

To test by hand or with UI automation: type a value into each box and tab away, and the bound value should update. Press Enter in each box, and the value should update, validation should run, and no beep or newline should appear. Focus each box in turn, and BSTop should show that field's own description, not the other's.